The Perf06 benchmark helpers create a command object from the RdmConnection in every routine: dropping and creating the database, adding rows, setup, deleting rows and cleanup. None of these commands is ever disposed. Each one stays alive, holding whatever native or statement resources it owns, until the garbage collector happens to finalize it. In a performance test that runs these routines again and again, that skews measurements and can build up open handles. Every command a helper creates should be released deterministically when that helper finishes, including when it throws, and the observable SQL behaviour should stay exactly as it is.

Right now each static helper in Perf06 calls conn.CreateCommand(), sets CommandText, runs ExecuteNonQuery once or more, and returns without disposing the command. DropDatabase wraps its work in a try block but still doesn't dispose the command. CreateThisDatabase reuses one command for CREATE DATABASE and then loops over the cmds array. The row-adding routine reuses one command for "INSERT INTO Simple VALUES 1" across the whole timed loop. So every invocation leaves behind an undisposed command whose resources are freed only when the command is finalized.

The simplest fix is to turn each local into a using declaration. The command is then disposed at the end of the enclosing method, on both normal return and exception. A using block would also work, but it would force re-indenting bodies that sometimes include try blocks and loops. Since each command already lives exactly as long as its method, the declaration form gives the same lifetime with no structural churn. Pooling or caching commands on the connection is out of scope. It would change behaviour and timing semantics, and the benchmark deliberately measures per-command work.

I have to check a few edge cases. In the row-adding routine, disposal at method end happens after the stopwatch work, so the timed section shouldn't change, though I want to confirm nothing escapes the method that still needs the command. Cleanup calls DropDatabase while its own command is still alive, and the setup routine calls DropDatabase and CreateThisDatabase before creating its own command. This means two commands can coexist on the connection at the same time. That was already true before, so it adds no new overlap. I also need to confirm that RdmCommand actually implements IDisposable, or the code won't compile. Any other files that create commands the same way probably deserve the same treatment.

A test should run setup, row insertion, delete and cleanup in sequence and check that the SQL results are unchanged. It should also show that repeated cycles don't leave commands undisposed, for example via a disposal counter or handle count if the provider exposes one.